Listing lists and subwebs through the REST API should fail with the timeout fault when there are more items than the limit. Today a next-page link from the server can go unnoticed, so a partial result may come back as if it were complete. The check should rely on the paging field that the responses actually carry.

Right now, after fetching lists and then WebInfos with $top={maxRestTop}, the code treats the result as incomplete when either the model's __nextLinkMarker is non-empty or results.Count >= maxRestTop. If so, it throws FaultException<WebTimeOutFault>, which the comment says is caught and rethrown with the limit and URL filled in. The paging link in verbose OData JSON probably arrives under __next, not __nextLinkMarker. If so, that property never gets populated, and only the count comparison does any work. That comparison fails to catch the case where the server pages below the requested $top, so truncated data slips through.

I'm switching both checks to __next and keeping the count fallback as it is. The Lists and Webs models, or their shared base, need a __next property in place of __nextLinkMarker. I still need to check for other readers of the old name. Tests should cover three cases: a response with __next and fewer than maxRestTop results throws WebTimeOutFault, a full page still throws, and an empty __next with fewer results passes.